The example host can only start the game at its first scene, so the level editor and the AI auto-player cannot be run or tested outside Unity. I want to be able to start at a named scene, such as "Editor" or "AI". Files the game writes under relative paths, like the AI's track file, should end up in the data folder, as Unity puts them in the project folder.

Today Setup points Engine at the repository's resources and at a persistent data folder, and Start always loads FirstScene. The tools need two things. First, a way to pick the starting scene. I am giving Start an optional scene name that defaults to FirstScene, so existing callers keep their behaviour, while the command-line program and the tests can pass "Editor" or "AI". Second, the AI writes its track file under a relative path. That path resolves against the process's working directory, which is probably the repository or the test runner's folder.

Setting the current directory to the data folder sends those writes where Unity would put them. Before that I make persistentDataPath absolute, so a relative --data value still works once the directory has changed. For the same reason the program has to resolve the script path to a full path before Setup runs. Tests should check that a scene name reaches LoadScene and that the AI run's relative files land under the data folder.